The club buttons in the in-play club chooser, and the per-club distance rows on the scoreboard, fail when they are drawn under the command-line host. Each button is meant to show the club name plus its distance in yards or metres: carry and roll, or carry only ("air"), depending on the player's range and unit settings. Instead, the lookups into the club name and range tables do not convert cleanly, so those screens raise errors rather than showing the labels. The club chooser and scoreboard should draw their distance text for every setting, so the game can be played and tested from typed commands without errors.

When the button loop builds its label, it reads `init.schlagerStr[i]` straight into `dummystr`. It reads the ranges from `init.schlagerrange105[i]` and `init.schlagerrange105roll[i]` with a plain `(float)` cast, then scales by `init.yardf` when `PP_yard == 1`. These tables probably hold their entries as boxed objects rather than typed floats and strings. If so, `(float)` is an unbox, and it throws unless the boxed value is exactly a float. An entry stored as an int or a double breaks the chooser on every frame it draws. Assigning an object element to a string also needs an explicit cast. Further down, the `PP_itemdriver` lines append text to `init.schlagerStr[i]`, and concatenation already copes with an object.

I could retype the tables in `init` as `float[]` and `string[]`. But other code reads and fills them, and I would have to check each of those places. The smaller fix is local. I read each range with `System.Convert.ToSingle`, which accepts any boxed numeric type. I cast the name entries to `string` in both places they are assigned directly to `dummystr`: the start of the label and the `tourpro == 1` override.

The scoreboard has the same `(float)` reads for its yd and m rows, so it needs the same conversion. It is worth a look for other unboxing reads of these tables elsewhere. One edge case: `Convert.ToSingle` turns a null entry into 0, where the cast would throw. That means a missing entry would quietly show "0" and not fail, which a test should notice.

Tests should open the chooser under each `PP_totalrange`/`PP_yard` combination. That covers carry-and-roll in yards and metres, and air-only in yards and metres. Each test should check the label text and that `Engine.errors` stays empty. Further tests should check that `tourpro == 1` shows the bare name, and that at `PP_playerlevel < 2` clubs outside `clubmin`/`clubmax` still get "not usefull".